When a path segment carries a pattern, the pattern text is extracted off by one. It starts one character too early and loses its last real character. Lookups that rely on it match the wrong items or nothing at all. The full pattern should be extracted exactly, in every segment form.

The code pulls `likestr` out of segment `s` in three places, each starting at index 5. In the branch that checks `s[s.Length - 4]` for a quote, it takes `s.Length - 10` characters, so the last character kept is at `s.Length - 6`. In the unquoted branch it takes `s.Length - 9`. In the branch that scans back to `i` and reads `seperator` from `i + 1`, it takes `i - 6` characters, ending at `i - 2`. The whole window sits one position too far left. Index 5 is probably a fixed opening delimiter, and the pattern's final character, just before the closing part, is dropped.

The fix is to shift the start of all three extractions to index 6 and keep the lengths as they are. That moves each window right by one and leaves the `seperator` logic untouched. Each window then ends just before the closing markup: `s.Length - 5` in the quoted case and `i - 1` in the scanned case. Shrinking the length alone would keep the stray leading character and still lose the tail, so it does not fix both faults. All three branches share the same error, so all three need the change, or the forms would disagree.

Tests should parse each form: quoted, unquoted, and one with an explicit separator. Each should assert the exact pattern. A one-character pattern is worth including, since the bounds are tight there.